The statistics store keeps saved values and static info, but it has no way to count how often something happens, such as how many tests get started. We want such counts to live alongside the other statistics and survive restarts, so usage can be reported later.

The class already wraps a SQLite connection. Methods such as SaveStaticInfo first call Initialize(), bail out if it fails, and store KeyValue rows. A counter fits that model: a KeyValue row per counted name, with the key prefixed "counter." so it cannot collide with static info or other entries. I don't want a new table or schema just for this. Reading the current value and writing the incremented one has to happen under a lock on sqliteConnection. Otherwise two callers could both read the same count and one increment would be lost. If no row exists yet, the count starts from zero.

The values are strings, so I parse and format them with InvariantCulture. That keeps the stored text stable across locales, and a long leaves plenty of headroom. When Initialize fails, the method quietly does nothing, the same way the other methods behave. Whoever counts test starts still needs to call it.

A test should check that the first call stores "1" and that repeated calls go up by one each time. It should also check that separate names keep separate counts.